The level editor's play-test runs a game that is assembled separately from the one a real level runs. Its goo, HUD, pause menu and camera are a hand-rolled copy that has already drifted from the level build. For example, its HUD has no on-screen layout. Editor play-tests should run the same goo, HUD with pause menu, and follow camera as a normal level, all kept under the editor's game object, with retry still in the pause menu. The small object-building helpers that each scene builder keeps its own copy of should also be shared, so these builders stop diverging.

Today LevelScene's build method puts everything a play needs at the scene root. It creates an inactive "Prefabs" object, builds the HUD through Hud(), and builds the goo through Goo(hud, prefabs). It then makes a "Main Camera" with SFCamera following the goo's CenterObject and a root "Environment" for env_parts. Finally it calls PlayerObjects for the player level and LevelObjects.Build. EditorScene's GamePrefab builds a second version of all this under a "Game" object, using its own Add/Btn style helpers. That version has no positions or sizes, and its pause menu and buttons are wired by hand. Every fix to the level's HUD or goo has to be repeated there, and it is not.

The cause is that the level builder has no entry point that takes a parent. Hud and Goo call Ui and new GameObject with a null parent, and the camera and Environment are created at the root. The cure is to pull the play-specific part of the build into a public method that takes a Transform parent and returns the SFGoo. LevelScene passes null and keeps its root layout. The editor passes its game object.

I could instead make the editor's copy call the private Hud and Goo one by one. That would still leave the camera, Prefabs and Environment duplicated, and it would expose more surface than one method does. So Hud and Goo each gain a parent. PauseMenu goes under that parent too, not under the HUD, which matches how it sits at the root now. The camera tag moves from the object initializer to an assignment after Child creates the camera.

The private Child, Particles and Ui in this file are the same small helpers that LevelObjects, MainScene and EditorScene each keep their own copies of. I'll move them into one shared static class and pull it in with using static in each builder. The System using here then goes away, because Type is only used in those helpers. Button becomes public, since the editor's game prefab probably needs it for the retry button in the pause menu. LevelObjects' Particles used to create the object at the parent's world position. Child with SetParent(parent, false) leaves local position at zero, so the world position comes out the same in x and y, but z now follows the parent's z instead of being set to zero. Its Obj can be reduced to Child plus a position set.

There is one subtle spot. Build no longer holds the prefabs transform, yet PlayerObjects still wants it. I'll take it from goo.BallTemplate.transform.parent, which is probably the Prefabs object, since Goo receives prefabs for the ball template. That needs a check in Goo before I rely on it. With a null parent, Child skips SetParent, so the root layout is unchanged. Ui now sets the RectTransform's world position after parenting. Under a non-null parent the screen-point placement still lands where intended, as long as the parent sits at the origin. That is also worth a look on the editor side.

A test should build the game under a fresh parent. It should then check that Prefabs (inactive), HUD, PauseMenu, Goo, Main Camera and Environment are all children of that parent. It should also check that the camera is tagged MainCamera, that SFCamera targets the goo's CenterObject and uses the Environment as env_parts, and that goo.MainCamera is set. A second case with a null parent should find these objects at the root. For the player level, it should check that PlayerObjects' output ends up under the same Prefabs object that holds the ball template.